When the Adventure scene starts and the master data request (GetBaseData) fails, the player sees the error but the story does not reliably wait. It should hold until the request succeeds. Closing the error window should send the request again. Only after the master data has loaded should the story data be asked for. Separately, a refused QuestStart should show the server's message and return to the menu for any error code, not only the ones the game knows. Tests should cover both cases so neither breaks silently.

Today the story error test covers only an AdvData failure. It never checks what happens when the master data fetch fails first. In RequestManager, SendHome currently ends the request and opens the error window with no callback. So a caller that passes no resultCb probably gets nothing back on failure, and nothing holds the scene back. I am making SendHome, when resultCb is null, keep the request counted as pending while the window is open. Closing the window then ends it and sends it again. That way the scene's wait loops stay blocked until the request succeeds. The alternative is a retry path in each scene's loader, but that would repeat the logic everywhere the master data is requested.

The test should make GetBaseData fail with a distinctive message and show that message in the window. After stepping frames, AdvData.do must still not have been asked. Then I clear the failing reply and tap Btn1. The run should reach AdvData.do with exactly two GetBaseData.do requests: the failed one and the resend. GetIsEnableMasterData should be true afterwards. The existing AdvData error flow continues from there, so it still checks that a story error waits for its own resend.

For QuestStart, the test currently uses only 501. I am turning it into a theory over 501 and 500, so a code outside the handled list also shows the server text and goes back to the menu. Related error-window wiring in other scenes also needs a look, such as the matching error path and the Home transfer-info retry. Those scenes have their own tests.